The tile setup code carries casts that do nothing, which clutters it and sets off redundant-cast warnings in the editor. This is part of a wider cleanup of similar noise across the project's scripts. The tile layout offsets and the per-tile percentage value must stay exactly as they are. Only the readability of the code should improve.

The tile container works out how many tiles fit per row and per column. It takes the fractional leftover, `numTilesPerRow - (int)numTilesPerRow`, halves it and scales it by the tile size to centre the grid. That leftover is wrapped in `(float)`. `numTilesPerRow` comes from dividing by `tileImage.bounds.size.x`, a float, so the difference is probably already a float. Dividing by `2f` also keeps the result a float. The outer cast changes nothing. The inner `(int)` is different: it truncates to the whole number of tiles, so it has to stay. The same applies to the column case.

The percentage is `100f / (float)tiles.Count`. The float literal alone makes the division floating point, so there is no integer division to guard against. With 50 tiles, each still gets 2. Zero tiles behaves the same with or without the cast.

Other scripts get the same treatment: an unneeded `AudioSource` cast, a doubled assignment, stray double semicolons and `Convert.ToSingle` around values that are already floats. A check only needs to confirm that the start offsets for a fractional tile count and the per-tile `Value` come out unchanged.